Across the controllers, several names say the wrong thing and some calls carry clutter. In the tree resource code, the field named `_refreshTimer` actually holds the fixed interval between searches, not a running timer. The variable holding the nearest squared distance is named as if it held a plain distance. On top of that, the generic `Instantiate` result gets a redundant cast. I want names that match what each value holds and no needless casts, so readers don't misread the timing or the distance logic. Behaviour must stay the same.

In this controller, `Init` loads the `TreeBaseResSpawner` prefab and wraps the `Instantiate` result in `as GameObject` before calling `GetComponent<CraftResourceSpawner>`. `treeBaseRes` comes from `Resources.Load<GameObject>`, so the generic overload already returns a GameObject and the cast does nothing. `_refreshTimer` is set to 5 in `Init`, and `UpdateTrees` copies it into `_refreshTimerCurrent` on every search. So it is really the constant reset value, and `_refreshTimerCurrent` is the part that counts down. Two names that both say "timer" make that hard to see. I'll rename the field to `_refreshInterval`. In the search loop, `minTreeDist` is compared against and assigned `sqrMagnitude`, so it holds a squared distance. I'll rename it `minTreeSqrDist`, which keeps anyone from comparing it to a plain distance later. I'm keeping squared distances rather than switching to `magnitude`, because only the ordering matters and this avoids a square root per tree.

Nothing else changes. The 100000000f starting value stays, so a tree farther than that squared distance is still never picked, same as now. With no trees, `minTreeId` stays -1, matching the -1 that `_lastTreeId` starts at, as the existing comment says. The strict `<` still keeps the earliest index on ties. The first search still runs five seconds after Init.

The same clean-up applies elsewhere: redundant casts on `Instantiate` and clearer names in the construction, arrow, placement and vehicle controllers. Before renaming the field I'll search for any other references to `_refreshTimer`, since it is private but other code in the class might use it. No new test is needed. Checking that it still compiles and that the nearest tree is still found the same way is enough.